The bus simulator used for offline testing has no control devices. Today it holds only ballasts and couplers, so the new control-device features (addressing, search and scan of IEC 62386-103 push-button couplers and sensors) cannot be tried without real hardware. The simulator should also carry a push-button coupler and an occupancy/light sensor that answer 24-bit frames.

Its reply handling is wrong as well. Silence comes back as Invalid, not as a timeout. Any two replies become Multi, even identical ones. On a real bus, equal answers such as YES overlap into one valid frame and only differing answers collide.

Right now SystemSimulator keeps two lists, ballastContainer and couplerContainer. TwoByteCommand loops over the ballasts and TreeByteCommand over the couplers. Each loop keeps the first non-null answer. Any later non-null answer turns the result into TypeReply.Multi. When nobody answers, or the container is null, the result is TypeReply.Invalid. That conflates two different bus situations. Silence should read as Timeout, because that is what the scan and addressing code has to tell apart from a garbled frame. And several devices answering YES during a compare or a broadcast query is normal on DALI: the backward frames are identical and overlap cleanly. Reporting Multi there would break random-address search, which depends on "someone answered" being a valid frame whenever several devices reply 0xFF.

So I'll pull the collision rule into one static Merge used by both loops. One reply passes through unchanged. Two Value replies with the same value collapse into the first. Anything else becomes Invalid, which is what a collision reads as on a real interface. I could keep Multi for differing values, but Invalid matches what the adapter would actually see. Having one place for the rule stops the two loops drifting apart again. Merge also has to tolerate null on either side, because each device returns null when it stays silent.

For the control devices I'll add a controlDeviceContainer of ControlDeviceSimulator objects. I'll fill it unconditionally in the constructor with kind 0, a push-button coupler with four type-1 instances at short address 0, and kind 1, a sensor with occupancy and light instances and no short address yet. Three-byte frames are where 103 traffic lives, so TreeByteCommand feeds every frame to the couplers first (if that list is not null) and then to every control device, merging all replies. The old early return on a null couplerContainer has to go, or the control devices would never see a frame when the coupler count is 0. As with the ballasts, every device gets every frame even after a reply. This matters more here, because the simulator tracks repeated frames for send-twice commands and would fall out of step if it skipped one.

TwoByteCommand keeps its shape. The null-container and no-reply cases now return Timeout instead of Invalid. I'll also add GetBallast(shortAddress), a simple lookup that returns null when the list is missing or the address is absent, so tests and other simulator code can reach a specific control-gear simulator.

Callers that treated Invalid as "nothing there" or checked for Multi need a look. Probably the adapter test path and the gear/device scan code interpret these reply types, and they should now expect Timeout for silence and Invalid for collisions. The summary comments on the class and on TwoByteCommand need updating to say that three-byte commands reach control devices too and how replies merge.

Tests should pin down several cases:
- no reply gives Timeout for both frame sizes;
- two equal Value replies give that value, not a collision;
- differing values give Invalid;
- a Value plus a non-Value gives Invalid;
- with zero couplers, a 24-bit query still reaches the control devices;
- the sensor, having no short address, answers a broadcast-style query together with the coupler, and equal YES answers merge;
- GetBallast finds an existing address and returns null for a missing one or an empty simulator.